Under Mono, number fields in our panels and dialogs sometimes ignore the first number the user types. This happens in the limit-line settings (margin value, line levels, status thresholds) and in many other dialogs. If a field's text was last written with a value it already showed, such as the designer default or a refresh with the same value, the user's first keystroke is swallowed and the typed value is not accepted. The number fields in every panel and dialog need to accept typed input reliably on the first try, so that users can enter limits and settings without retyping.

Today the limit-line form creates numudMarginValue, numudL1Line, numudL2Line, numudLimit2Margin2Value, numudL1StatThre and numudL2StatThre as plain System.Windows.Forms.NumericUpDown. Mono's NumericUpDown sets ChangingText before it writes its text, and it clears the flag only when the text actually changes. If UpdateEditText writes the same string the box already holds, ChangingText stays true. That covers the designer's initial value and a refresh that pushes the same value again. The user's first keystroke then only clears the flag, and the typed number is never parsed into Value.

I don't want to patch each form's handlers or add key-event workarounds, because the fault lives in the control. I'll add a NumericUpDownEx subclass in the VelsaRio namespace. It overrides UpdateEditText, calls the base method, and then forces ChangingText to false. Every write then leaves the control ready for user input, whether or not the text changed. Because it derives from NumericUpDown, the field declarations typed as NumericUpDown stay valid, and the ISupportInitialize BeginInit and EndInit calls and the property assignments in InitializeComponent keep working. Each form only needs the constructor call swapped. The same swap is needed in the other panels and dialogs that host number fields, such as the TG, peak, trace, cable and CAT screen-set dialogs, so the fix is applied everywhere rather than in this one form.

Clearing the flag after a write that really changed the text should be harmless, since Mono would have cleared it anyway. A test should build a NumericUpDownEx, set Value to its current value so the text is rewritten unchanged, then type a new number and confirm Value updates after the first edit. It should also check that normal increment and decrement and programmatic Value changes still behave as before.